The free ad bucks reward amount is hard-coded as 5 in CreditShop, once for the "+N" label and once for the amount actually granted after the video. Nothing ties the two together, so they can drift apart, and tuning the reward means hunting down literals. It should come from one shared, tunable value.

Today CreditShop writes "+5" into freeAdBucksRewardText in OnEnable. After a successful ADSController video it separately sets rewardBucks to 5 before calling AddCost and showing the toaster. The label and the grant only agree because the same literal is typed twice. CreditShopUI has the identical pair. Other gameplay tuning numbers are also bare literals elsewhere: the two-minute free-bucks cooldown, the 10-minute random battle cooldown, the 7-second VS wait, and the 3 bonus lives. I'm moving all of these into DCConst together. Here I read DCConst.freeAdBucksReward in both places.

A local constant in CreditShop alone would still leave CreditShopUI with its own copy. That is why the value goes in the shared DCConst class. Behaviour should stay the same, so freeAdBucksReward needs to stay 5 and the other constants need their current values. The check is that the label text and the bucks actually added match in both shop classes. I'll also grep for any remaining literal 5 tied to this reward.